The web service's contact enums no longer match what the contact layer behind them understands. The index type, index key type, query field type, image flag and address format values still describe an older model: sortable phonetic keywords, name GUIDs, created-time and birthday queries, and local-versus-server image sources. The service needs to expose the current meanings instead. Those are the name an index letter comes from, the alphabet it belongs to, the fields a search can target, which card images exist, and the country layout of an address. Until they match, clients send values that mean nothing downstream.

Today WSContactIndexType carries SortablePhonetic, NamePhonetic and Note, and WSContactIndexKeyType carries sortable keyword buckets plus NameGuid and Note. These map one to one onto ContactIndexingType and ContactIndexKeyType in the mapping dictionaries. The contact layer is moving to index letters taken from first, last or company name and grouped by alphabet: English, Japanese, Korean, Zhuyin, Pinyin and stroke. The web enums have to follow so the maps still pair like with like. In the same way, WSContactQueryFieldType still lists CreatedTimeUTC, Phonetic, PhoneByContactFilter, Birthday and GroupName. The search now matches per-field texts (name, company, phone, email, address, URL, IM, custom field, note, event), so the query enum becomes AllFields followed by those kinds, with PublicNote and Event.

I give every member an explicit number. The values travel as integers to clients, so the wire meaning should be pinned, not left to declaration order. WSHasImageType changes from a mutually exclusive source choice to a [Flags] enum with None as zero and Front, Rear and IDPhoto as powers of two, because a card can have several images at once. WSAddressFormatType becomes country layouts starting with None = 0. I keep Undefined as an alias of None so existing code that names Undefined still compiles and means "no format". I add short summaries because the new names alone don't say what an index letter or address format refers to.

Every mapping dictionary in the conversion file has to be rewritten to the new members. Any switch or comparison elsewhere on the old names will break at compile time, which is what I want, but each one still needs a look. A test should check that each map has a key for every member of its enum and that the integer values are stable. It should also check that combined image flags round-trip, and that Undefined equals None.